In the boss laser attack of AiBossSquare, the local variable holding the laser child count is named as if it counted walls. It sits next to real wall arrays like m_WallPos, so it misleads anyone reading or changing the laser sequence. It should be renamed to say what it holds, with no change in behaviour. This belongs to a wider pass fixing misleading or misspelled names across the game scripts.

In the laser routine, the count is taken from m_LaserChild.Length and stored in wallChildNum. It then bounds three loops. The first moves lasers while indexing m_WallPos through an offset yy. The second tweens each m_LaserChild back to Vector3.zero. The OnComplete loop sets m_LaserChildFollow[ii].m_IsFollow. Because the first loop really does touch m_WallPos, the name "wall" makes it look as if the bound comes from the wall array, which is the wrong reading. Calling it laserChildNum makes clear that all three loops run over the laser children.

This is a rename of a method-local variable only. I have to update the declaration and each of its uses in the sequence and its closures, and nothing outside the method can refer to it. Elsewhere the same cleanup fixes names like m_BossIsAllive and TimeBombTIme. A public rename like TimeBombTIme needs its callers checked, but that does not apply here. There is nothing new to test. The check is that the project compiles and that the boss laser attack plays exactly as before.